The drawing code in the image label control is hard to read because of its local variable names. In OnPaint, the border inset is called extraskeep, and the text coordinates are lStart and rStart, even though the second one is a vertical position and not a "right" start. In SetTransparentImage and AddTransparentImageToExistingBackground, the bitmap, graphics object and rectangles are named backg, gg, ooo and nnn. I want these names to say what each value means. The control's behaviour and rendering must stay exactly the same, so that future changes to the painting code are easier and less error-prone.

OnPaint works in three steps. It draws a border for BorderStyle.FixedSingle or Fixed3D and sets an inset of 2. For BorderStyle.None the inset is 0. It then measures the text with MeasureString. Finally it picks a horizontal position from HrzAlign and a vertical position from VrtAlign. Left and Top alignment use the inset directly. Right and Bottom alignment subtract the text size and the inset from Width or Height. Middle alignment centres the text without using the inset. The text is drawn with a SolidBrush in ForeColor at those two coordinates.

The only problem is naming. extraskeep gives no hint that it is the padding in pixels between the border and the text. lStart and rStart read as "left" and "right", but rStart is actually the y coordinate. That is the sort of misreading that leads someone to apply a horizontal calculation to the vertical axis later on. I'll rename them to xyoffset, x and y. The offset is used on both axes, so one name covering both fits. Splitting it into separate x and y offsets would suggest the two could differ, and nothing in the code does that. Plain x and y match the parameter order of DrawString, so the call reads naturally.

In SetTransparentImage, ooo is the source rectangle. It is the control's own bounds (Left, Top, Width, Height) inside the larger background image. nnn is the destination rectangle at the origin of the new bitmap. These become srcRect and destRect. The DrawImage overload takes the destination first and the source second. Named rectangles make that argument order something you can check at a glance, instead of something you have to look up. backg becomes backBitmap and gg becomes gr. In AddTransparentImageToExistingBackground, nnn is passed as both source and destination, so a single name, rect, is clearer than inventing a src/dest pair that would be identical. The same backBitmap and gr names are used there so the two methods read alike.

I'm keeping everything else untouched. I considered tidying further, for example adding using blocks for the Graphics and ImageAttributes objects, or fixing the spelling of inTransperenceColor. The first would change the structure of the method. The second is a parameter name that callers may depend on, and that would widen a pure rename. The renames are all locals, so no caller, property or public signature is affected and nothing outside this file needs to change. I still need to check that none of the new names shadows a member of the control. In particular, x and y must not clash with anything inherited that the method body relies on. Since the method reads Width, Height, Text, Font, ForeColor, BorderStyle, HrzAlign and VrtAlign, plain locals are fine.

The edge cases are the same as before. When the text is wider or taller than the control, Middle, Right and Bottom alignment still produce negative coordinates. The border cases still draw at Width-1 and Height-1. I'm not changing any of the arithmetic. I only need to make sure every occurrence is renamed consistently, especially the subtraction of the offset in the Right and Bottom branches.

A test should pin the rendering. For each BorderStyle combined with each HrzAlign and VrtAlign pair, render the control to a bitmap and compare it pixel for pixel with a reference captured beforehand. For the two image methods, build a background of known colours, call SetTransparentImage with the control positioned at a non-zero Left and Top, and confirm the region that is copied. Then overlay an image containing the key colour and check that those pixels leave the existing background visible.